In the Historique and Affichage view models, several property setters announce their change under the wrong name. They use the camel-case backing-field name, such as "dateDeb", "userList" or "selectedCarKey", where the public property is DateDeb, UserList or SelectedCarKey. WPF bindings match the raised name exactly and with case, so views bound to these properties do not refresh when the view model changes them in code. Dates, user and car selections, totals and messages can go stale on screen. Each setter should announce the public property's name so the bound controls update.

Each setter in this view model stores the new value in its lower-case backing field and then calls RaisePropertyChanged with the field's name, for example "selectedOpeIndex", "isVacances", "montantGlobal" or "dateDeb". The first of these even carries a comment saying the raised name is the lower-case field name and that bindings listen for whatever is raised. That comment is wrong. The XAML binding engine compares the PropertyChanged name against the bound property path, and that comparison is case-sensitive. A binding to SelectedOpeIndex therefore ignores a notification for "selectedOpeIndex". Updates the user types still reach the view model through the binding. Changes made in code, such as UserSelectedKey's setter or SelectedCarKey's setter resetting MsgImmCar to empty, never reach the view.

The fix is to raise the PascalCase property name in every setter: SelectedOpeIndex, IsVacances, IsOtherPeriods, UserList, MontantGlobal, UserSelectedKey, SelectedCarKey, MsgImmCar, ListeVoitures, VoitureGeree, DateFin and DateDeb. The misleading comment goes too. I could switch to nameof or a CallerMemberName overload so the compiler keeps names right. But I don't know whether the RaisePropertyChanged base supports that, or which C# version the project targets, and that would still need a look. Correcting the literals is the smallest change that matches the existing style. I am keeping the string approach here.

The same pattern appears across the sibling view models in the Historique and Affichage namespaces. Those need the same correction, including MyCategories, SelectedCategory, MsgNumCompte, SelectedAccountKey and ListeComptes. I should also search for any code that subscribes to PropertyChanged by hand and compares against the old lower-case strings. Such a handler would silently stop firing once the names change, so it has to be updated in the same pass. The setter for UserSelectedKey also refreshes userSelected through TryGetValue. That logic stays as it is. Only the notification name changes.

A test should subscribe to PropertyChanged on an instance, set each public property, and assert that the raised name equals the property's own name exactly, case included. A reflection-based test over every public settable property would catch future slips cheaply. It is also worth asserting that setting SelectedCarKey in a way that clears MsgImmCar raises "MsgImmCar". That cascade is exactly the kind of code-driven update the old names lost.